In GetTaskBatchList, the local variable names do not match what they hold. The list of ExamBatchInfo is called strList, as if it held strings. The DataSet from ExecuteDataset is called dt, as if it were a DataTable. Readers can be misled, so the names should describe the real contents. Behavior must not change.

GetTaskBatchList runs one SQL query that joins ExamBatch with a per-batch count of enabled, activated examinees. It then turns each row of the first table into an ExamBatchInfo through ConvertToExamBatch and returns the list. The logic is fine. The trouble is the names. strList suggests a list of strings, but it holds ExamBatchInfo objects. dt is the usual shorthand for a DataTable, but ExecuteDataset returns a DataSet, and the code indexes Tables[0] on it. That is exactly the kind of mismatch that makes someone write dt.Rows by mistake later.

I will rename them to batchList and ds. Both are locals, so nothing outside the method is affected and no callers need updating. The SQL, the loop, the conversion and the return value all stay the same. Existing tests of the batch list should pass unchanged. A test could still check that batches come back in BatchNum order and that ExamineeCount is zero for a batch with no matching examinees.